When a camera group is initialised and one camera fails to open, for example the second of two because it is not connected, the cameras that did open stay open. The error should still reach the caller, but any cameras already opened should be closed first.

Right now the handler awaits `Task.Run(() => recorderGroup.OpenCameras(shutters, aois), cancellationToken)` before the try block. The try only wraps the synchronisation step, so the catch that calls `CloseCameras()` never runs when `OpenCameras` throws. If `OpenCameras` opens cameras one after another and fails partway, the earlier ones are left open. The fix is to move the open call inside the same try, so one catch covers both a failed open and a failed synchronisation. That is simpler than adding a second try/catch around the open. `CloseCameras()` then runs on a group that is only partly open. I need to check that the recorder groups handle that and don't throw on a camera that never opened. If they did, the close error would hide the original exception.

The comment in the catch is no longer accurate, so I am rewording it to say the cameras opened so far are closed. The high-speed and dynamic recorder handlers use the same pattern and get the same fix. A test should build a two-camera group where the second camera throws `IOException` on open. It should check that the exception still reaches the caller and that the first camera is closed, for both the high-speed and the dynamic handler.